In the transaction filter control, the checkbox that the user sees as "Débito" is called `chkTransfer` in the code, and so is its click handler. It actually filters expense transactions, not transfers. The mismatch is confusing. Anyone reading the filter logic could think transfers are being included, or go looking for a transfer filter that does not exist. The code names should match what the control means. Behaviour must not change: the same checkbox, label, default checked state and layout, and the same "select at least one transaction type" guard.

Today the transaction types group box holds four checkboxes: `chkCredit`, `chkTransfer`, `chkReceivable` and `chkPayable`. The one named `chkTransfer` shows the text "Débito", starts checked, sits at (15, 42) with TabIndex 1, and wires its Click event to `chkTransfer_Click`. In the control's code, when it is checked the filter builder adds `TransactionType.Expense`. It is not a transfer type. Its click handler calls `VerifyTransactionTypes` and, if that returns zero, shows the `selectAtLeastOneTransactionType` message and re-checks the box. `VerifyTransactionTypes` also counts it. So the control is a debit/expense filter with a misleading name, sitting next to `chkCredit`, which maps to `TransactionType.Receipt`.

The fix is a pure rename to `chkDebit` and `chkDebit_Click`. "Debit" pairs with the existing `chkCredit` and matches the visible "Débito" label. I considered `chkExpense` to mirror the enum value. I rejected it because the sibling checkbox is named after its label ("Credit"), not its enum (Receipt), so the pair stays consistent. I am not touching the label text, the enum, or the filter semantics.

Several places must change together. In the designer file: the field declaration, the instantiation in InitializeComponent, the `Controls.Add` into `groupTransactionTypes`, the property block including `Name = "chkDebit"`, and the event hookup. In the code-behind: the filter construction, the click handler's name and its re-check line, and the count in `VerifyTransactionTypes`. Missing any one of these, other than the Name string, fails to compile, so the compiler catches those omissions. The Name string matters too. If anything looks controls up by name, or if a .resx carries entries keyed on `chkTransfer`, those would silently stop matching. The resource file and any other references to the old name probably need a search. Location, size, tab index, default Checked state and text all stay exactly as they are, so the UI is unchanged.

A test should confirm the behaviour is unchanged. With only the debit box checked, the produced filter contains exactly `TransactionType.Expense`. Unchecking it while it is the last checked box triggers the warning and leaves it checked. With all four boxes checked, `VerifyTransactionTypes` returns 4. A quick visual check that "Débito" still appears checked by default in the group completes it.